The HID manager's LED V2 settings routines leak unmanaged memory on every call. The request blocks and per-LED colour buffers they allocate with Marshal.AllocHGlobal are never freed. Some routines also rebuild the request block partway through, abandoning the first block and the native colour structure attached to it. Keyboard lighting code calls these routines repeatedly, so the process's native memory keeps growing. Each routine should release everything it allocates on every return path, including early failure returns. What the routines return and what colours they report must stay the same.

These Get/Set LED V2 methods follow the same pattern. Each marshals a settings structure into a block from Marshal.AllocHGlobal held in ptrParam. It then calls into the native HID layer and, in loops, allocates a ptrColour buffer for each RetrieveLedV2ColourFromColourStructure call. The colour is read back with Marshal.PtrToStructure. Nothing ever calls Marshal.FreeHGlobal on either pointer. A loop over LED groups and colour layers leaks one colour buffer per iteration, and every call leaks its parameter block.

A worse case is in the routines that first query settings, then edit settingGet and call Marshal.AllocHGlobal again into the same ptrParam. The comment there already says the final release only acts on the second colour structure. The first block, and the colour structure the native side attached at offset 76, are both orphaned. So this is a native-side leak as well as an unmanaged heap leak.

My fix is to free ptrColour right after PtrToStructure has copied it into ledColourInLedGroup, because nothing reads it after that. For ptrParam, I free it just before each return. That includes the early `return false` after a failed Get and the `return true` for the custom/CustomInitAll pattern. I keep it after the existing ReleaseLedV2ColourStructure call, since that call reads through ptrParam + 76 and must see the block while it is still valid. Before each re-allocation I call ReleaseLedV2ColourStructure on the old block and then free it. That way both structures are released, not just the last one.

I'm not converting these methods to try/finally. That would restructure a lot of code with several return points and loop-internal state. Explicit frees keep the change local and match how ReleaseLedV2ColourStructure is already called inline. The cost is that an exception thrown between allocation and free still leaks. That is acceptable here, but I should note it for a later cleanup. I also have to make sure no path frees twice. In the two overloads that compute their result after the loop, the free goes before the `if (nRet != HRes.S_OK)` check, so both outcomes pass through it exactly once. The return value logic itself is untouched, so the existing behaviour is preserved: the result follows the last native call, not the main Get. I should check whether ReleaseLedV2ColourStructure is still called before the final free in every method. In the routines where it sits inside a conditional, the release may already be skipped on some paths. I'm not changing that here.

One detail I need to confirm is that the native Release on the first block is still valid once settingGet has been edited and re-marshalled. The edit only touches the managed copy, so the old unmanaged block still holds the native pointers. Releasing through it should be correct, but it is worth a look at what the native side actually stores at that offset.

For tests, I'd drive each routine many times in a loop against a device or stub. Unmanaged memory should stay flat instead of growing with the number of LED groups and layers. Return values and the colours collected into the keyboard-per-key callback and preset fields should match the current behaviour. I'd also cover the early failure path and the custom-pattern early return, to confirm that both free correctly and do not double-free.